In the camera's orbit and far-mode code, two local variables have misleading names. The one that stores the rotation from before the re-aim is called a "new" rotation. The tilt-to-radius factor is named per radian, but the tilt values it works with are in degrees. Readers misunderstand this math easily. The names should say what the values actually are. Behaviour must not change.

In the drag branch, the code saves `transform.localEulerAngles` into `newRotation`, then sets `transform.forward` toward `cameraCenter`. It then copies the saved x and z back onto the re-aimed angles, so only yaw changes. The saved value is the rotation before re-aiming, so calling it "new" contradicts the comment right above it. I'll rename it `prevRotation`. In the far-mode positioning, `radiusPerRad` divides `farModeDefaultDistXZ` by the difference `farModeMaxTilt - farModeDefaultTilt` and scales it by 0.9. It is then multiplied by `farModeDefaultTilt - transform.eulerAngles.x`. Unity's `eulerAngles` are in degrees, and the comment's example (radius 20, tilt 45 to 90, giving 0.4 per degree) confirms the unit. So `radiusPerDegree` is the accurate name.

I prefer renaming over adding explanatory comments. The existing comments already describe the intent, and it is the names that contradict them. Renaming is purely local: both variables are scoped inside their blocks, so nothing else in the class needs to change. The only risk is missing a use site, and each name appears only in the statements right after its declaration. Behaviour stays identical, so no new test is needed. If there is an existing camera test that checks orbit yaw-only rotation or far-mode position, it should still pass unchanged.